Reservation mode is reported as off even when it has been switched on. The check reads bStartReservation from the general system parameters. SysnParkData and the client save the setting in the MYCHECHANGXITONGSET table instead. The check should read the value from where it is actually stored.

GetMYCHECHANGXITONGSETParameter currently builds a SystemParameterDal and calls GetSystemParameter. It looks for a "bStartReservation" key in the returned dictionary and falls back to "false" if the dictionary or the key is missing. SysnParkData and the client write this flag to MYCHECHANGXITONGSET.bStartReservation, so the dictionary lookup probably never finds it. The method then returns false even when reservation is enabled. There is a second problem: Convert.ToBoolean on a stored string such as "1" throws. I will query the column directly with DbHelper.ExecuteDataset: select top 1 bStartReservation from MYCHECHANGXITONGSET where bStartReservation is not null. The flag is true only if a row exists and converts to true.

For edge cases, an empty table or an all-null column means false. A genuine boolean or bit value converts cleanly. How a non-boolean text value behaves still needs a look at the column type. I should also check the rest of the method's logic and other callers of the old parameter key. Tests should pin three cases: no row returns false, a null-only row returns false, and a true row lets the method go on past the early return.